The RichTextPanel control's event handlers still carry names like TutorialVideos_Loaded and TutorialVideos_Link_Click. Those names describe a tutorial-videos screen, not the general-purpose panel the class now is, so anyone reading the code is misled. The handlers should be named for what they respond to. Behaviour must stay exactly the same.

RichTextPanel subscribes to its own Loaded event in the constructor. On load, the handler copies MaxHeight to the inner rich text box, but only when MaxHeight is not 0. While walking the document, the panel also attaches a RequestNavigate handler to each Hyperlink it finds at an ElementEnd pointer, and that handler passes e.Uri.ToString() to Process.Start. Both handlers are named after tutorial videos, which has nothing to do with a reusable rich text panel. The same kind of cleanup is going on in the sonar plot and view model, where names now say what they react to, such as OnDataContextChanged and OnTouchDown.

I'll follow that convention here: OnLoaded for the Loaded handler, and OnHyperlinkRequestNavigate for the link handler, since that names the event it answers. The method bodies and the subscription sites stay as they are. Only the delegate targets change.

Both methods have no access modifier, so they are private. Still, I should probably search the project, including XAML, for any leftover references to the old names before renaming. No new test is needed. The existing behaviour, that loading copies a non-zero MaxHeight and that clicking a link opens its URI, should still hold afterwards.